When a CustomAudioSource is destroyed, the handler it registered for reconnects is never actually unregistered. The strategy keeps calling Listen on a destroyed AudioSource on later reconnects. Destroying the component should cleanly remove its own reconnect subscription.

In Start, the component passes a lambda to audioStrategy.EventConnecting that calls audioStrategy.Listen(audioSource). OnDestroy then calls EventDisconnecting with a second, separately written lambda that has the same body. Probably EventDisconnecting removes a handler by delegate equality, like a multicast delegate's -=. Two lambdas built in different places are distinct delegate instances, so nothing matches and the original handler stays registered. After the object is gone, a reconnect still invokes Listen with a dead AudioSource.

The fix is to keep one delegate reference and use it for both registration and removal. I'll store it in a private System.Action field, assigned inline where it is passed to EventConnecting, and pass that same field to EventDisconnecting. The handler's behaviour stays the same. I should still check that EventDisconnecting really compares by delegate and that nothing else relies on the old form.

A test should destroy the component, trigger a reconnect, and assert that Listen is not called for its AudioSource.